Several names in the e-invoice signing library are misspelled or unclear. There is the builder class ConCreteBuilder, the isBienLaiCangvu property with a lowercase "v", a SignAll parameter that spells the same flag in a different word order, and a few muddled local names. Please make these names consistent so the code reads and searches cleanly. Signing behaviour and output must not change.

In this file, XmlSigner builds its signature data through `new ConCreteBuilder(xmldoc)`. It reads `data.isBienLaiCangvu` from the SignatureEiv data and passes it to the private SignAll. SignAll calls its matching parameter `isCangVuBienLai` and forwards it to AddProperties. So one concept carries two spellings and two word orders, and the builder class name has a stray capital C. I want a single name for each thing. ConCreteBuilder becomes ConcreteBuilder, which matches its own doc comment. The flag becomes isBienLaiCangVu everywhere: the SignatureEiv property, the assignment in the builder, the argument here, and the SignAll parameter that AddProperties receives.

These are renames, not behaviour changes. I keep the flag's meaning and the `= false` default on SignAll, and I don't touch the branch order (TT32, TT92, TT78, the rest, TT68). Because the class and property are public, every reference has to move together: the builder file, SignatureEiv, the test that constructs the builder, and probably other callers, which I still need to search for. While I'm at it I clean up the confusing locals in the sibling signing helpers, such as `_signer`, `myCustomFragment`, a SignatureProperty element misleadingly called `xmlDigitalSignature`, and `taix0CAccept`. The existing test should still build against ConcreteBuilder and should confirm the director reads the message the same as before.